The bottles menu has social and review rewards backwards. Sharing on Facebook or Twitter, liking on Facebook, following on Twitter, subscribing on YouTube or reviewing in the app store gives no bottles the first time. It only pays once the action is already recorded as done, which inverts the one-time reward. The "upgrade everything" product ID is also typed out by hand in two places, so the two copies can drift apart. The buy button and the name, bottles and price labels in the bottles list do not line up with the rest of the row. They should be placed the same way as in the store menu.

Each reward handler in BottlesMenuController reads a PlayerPrefs flag such as "ShareOnFacebookIsBought" or "LikeOnFacebookIsBought" and passes it through Convert.ToBoolean. It grants bottles only when that flag is true: 500 for the shares and the review, 1000 for the like, follow and subscribe. PlayerPrefs.GetInt returns 0 for a key that has never been written, so on a fresh install every one of these checks is false and the player gets nothing for doing the action. If something later sets the flag to 1, the reward is paid every time after that. That is the reverse of a one-time reward. The fix is to negate each condition so bottles are added only while the flag is still unset.

I am not adding a helper that wraps "check flag, grant, set flag". Each handler has its own key and amount, and the rest of each method, after the if, is outside the part I am touching. Flipping the condition in place is the smallest change that corrects the behaviour without moving other logic. Before I call this done, I still need to check that each handler, or whatever calls it, actually writes the flag to 1 after granting. If nothing writes it, the fix would turn "never pays" into "always pays", which is still wrong. The Facebook and Twitter share branches are inside a provider check. Both need the same flip, and any other provider branch should keep its current behaviour.

The string "com.teldenixstudios.ninjaskyrun.upe" appears twice: once in the banner click that calls BuyBottles, and once as the InAppPurchaseId of a BottlesButton entry priced at 1.29. GameConstants already owns the promotion lookup that gates the banner through IsPromotionGot("UpgradeEverything"). So the product ID belongs there as a single shared value, and both call sites should read it. That keeps the banner and the list button pointing at the same product. Other places that buy or check this product, such as the IAP controller, probably should use the same value. They still need a look.

For layout, the buy button and the name, bottles-count and price labels in the bottles row call Tools.ScaledRect with four numbers. The store menu's rows build the same kinds of elements with the same helper. They are being moved to the overload that takes a trailing true, so both menus should use it consistently. I have not yet confirmed exactly what that flag changes inside Tools; it probably picks a different scaling or anchoring mode. The banner uses a different helper, ScaleRect with its own flags, and I am leaving it alone.

In the bottles row, the name label's x offset still depends on whether an Icon is present. Only the scaling mode changes, so rows with and without an icon should both be checked on narrow and wide resolutions. The "Buy" GUI.Button in this row still has an empty body. Its click handling is a separate concern that this task does not cover.

Tests should pin down four things. With each flag key absent or 0, calling the handler adds exactly the stated amount to the total bottles. With the flag at 1, it adds nothing. After one grant, a second call adds nothing, provided the flag is written. Finally, the banner purchase and the list entry resolve to the same product ID. The row layout is best checked visually against the store menu at a couple of resolutions.